The tour validation and tour-assignment code is hard to read and easy to break. It decides which activity needs a vehicle and a tour by comparing against the bare number 1, and it creates the tour-escort activity record with the bare number 18. The two availability checks store their answers in variables called result and result2. A reader cannot tell what these numbers and names mean without looking them up elsewhere. I want the activity kinds referred to by name and the two availability results given meaningful names. Validation and tour assignment must behave exactly as they do now.

The validation method checks whether _tour.TätigkeitMitarbeiter.Taetigkeiten_Id equals 1. If it does, the method requires a tour and a vehicle, asks serviceFuhrpark.IstFahrzeugVerfuegbar, and returns FahrzeugBlockiert when the vehicle is taken. When TätigkeitTour.Tour_Id is greater than zero, it also asks serviceZeit.IstSDTourVerfuegbar and returns SDTourBlockiert. Further down, when a tour id is set and no TätigkeitTour exists yet, a new BD_Taetigkeiten is built with Tour_TK = true and Taetigkeiten_Id = 18. The code works, but 1 and 18 are magic numbers, and result and result2 say nothing about which check each one holds.

I will use the TaetigkeitEnum members Tour and Tourbegleitung, cast to int, in place of the literals. I prefer that to local constants or a comment beside each number because the activity ids then live in one named place, and other code can share it. The risk is the mapping. I still need to confirm that Tour is 1 and Tourbegleitung is 18 in the enum. If either value differs, the validation branch or the stored activity id changes without any warning, which is exactly the behaviour change this cleanup must avoid. I will rename result to fahrzeugVerfuegbar and result2 to tourVerfuegbar. The progress dialog calls and the early returns stay as they are. I will also update the comment above the branch so it names the Tour activity instead of "activity 1".

This is part of a wider naming cleanup in the service classes. That work fixes the FuhrzeugeAktualisieren spelling to FahrzeugeAktualisieren, including the strings passed to the request handler, and replaces names like user2, response2 and the copied response variable names. A test should pin down two things. A Tour activity still goes through the vehicle check and returns FahrzeugBlockiert when the vehicle is unavailable. A newly created TätigkeitTour still gets Taetigkeiten_Id 18 and Tour_TK set to true.